Every web-facing test builds its fake game server by constructing it directly, and that single constructor call is expected to do everything: bring up the player loop, open the server on loopback and point the client's web config at it. The server's web part should stand on its own, knowing nothing about the game client. The client-side wiring should live in one shared place in the tests, so each test still gets a running server, reachable by the client, that answers only what the test sets.

Today every test opens its server with `using (WebServer server = new WebServer())`, then calls `server.Answer(...)` and `server.Request(...)` or a local `Send` helper. The constructor probably does the whole setup: it starts the player and hands the client its endpoint. I want the server class to live in its own `Server` namespace without depending on `Player`, `BpCDNConfig` or `Net_Mgr`. Once that is true, the constructor can no longer do the client-side wiring, and each test would have to repeat it.

So I am adding a small static test helper that does the setup in order. It calls `Player.Start()`, constructs the server, calls `server.Start()`, and only then feeds `server.Config(server.Port)` into `BpCDNConfig.GetInstance().ParseBpCDNConfigJSONData`, which mirrors how the downloader passes on the gateway's config. The order matters because the port is probably known only after the server has started. A global using alias keeps the name `WebServer` valid in every test file, so the only edit at each call site is the factory call. A subclass of the server in the test project would also work, but it drags client concerns back into a server type. A static factory keeps the server clean. I am also moving `Request` into an extension method. It records `server.Requests.Count` before sending through `Net_Mgr.Web_Request`, runs frames until a new request has arrived and `Net_Data.m_RecvMsg` is not empty, then parses that request's body.

Every test class that uses the server has to switch over, including the ones that stack `LobbyScene` or `StartupScene` inside the same using, and the ones that open the server inside a try block. Disposal through `using` still has to close the server. The tests that exist already cover this path. At a minimum, a test should check that after the helper runs, a request reaches the server's port and its reply is handled.